The Portable project carries redundant verbosity: fully qualified names where a using or the current namespace already covers them, casts to a type the value already has, and throwaway locals that exist only to be returned or assigned. This clutter makes the code harder to read. Tidy it up without changing behaviour.

In this page, the version label calls Helpers.About.GetAppVersion() with a namespace prefix. The About class lives in BrabeTra.Portable.Helpers, and the page already sits under BrabeTra.Portable, so it probably resolves as plain About. That still needs a quick check of the usings and for any clashing About type. CheckVersion awaits CallVersionEndpoint into a local and then assigns that local to App.ServerVersionInfo. Assigning the awaited result directly gives the same ordering and behaviour, so the local adds nothing.

This is part of a wider cleanup pass. In the template cells I drop casts to TaltaLor.Dto.Models.Mobile.ValueData that look redundant, but I should confirm the binding elements are already typed that way, or the build breaks. I also shorten DependencyService.Get<IVersionInfo>(), inline the regex return and the JsonConvert cast, and build DataPoints inline. No test covers behaviour here. A clean compile and the version label still rendering are the checks that matter.